The database version update class does not build. Its partial pieces each declare the same shared year, building list and connection fields, and they disagree about what the license-spec lookup returns. They should combine into one class with one shared set of state, so every update step compiles and reads the licence state the same way.

SqlDatabaseVersionUpdates is a partial class spread over several files. This piece declares its own private static gYearToApply, gBuildingsList and gMyConnection, and other pieces declare the same three fields again. Some pieces also sit inside namespaces (BririVio, ZENRETIX_NuggetFunctionDatabaseComparison) and others at global scope, so they are not even the same class. Once the pieces are merged into one global class, the repeated fields clash. The lookup also disagrees across pieces. Here lsCur is a Lic_Specs taken from GetNuggetSpecs(...)[0]. Elsewhere the result is held as a List<Lic_Specs> or as a Lic_Specs_thread_safe[]. At most one of these can match the real return type.

I will delete the field declarations from this piece and keep a single declaration for the whole class. I still need to check that exactly one declaration remains in the project. Otherwise the steps would read a field that no longer exists. I will type lsCur as Lic_Specs_thread_safe.SchoolSpecsData, so every caller uses the same element type and still reads lic_State from the first entry. Dropping the namespace wrappers in the other pieces goes with this. The main check is a clean compile. Beyond that, a test should confirm that a state-gated step, such as the WI or MN ones, still takes its state from the first spec returned for gYearToApply.